Damage affixes on magic loot are not scaled to the drop's level. Physical, fire, occult and bio damage properties can come out weaker than the item level calls for. Every non-unique, non-implant drop should get damage affix values that reflect the level it was rolled at, so that higher-level loot is actually stronger.

In LootRandomizer, the routine that builds an ItemProperty picks the property and hands it back without ever initializing it against iLevel. The damage affixes probably keep whatever default or unscaled value they were constructed with, so a level 20 drop can carry trivial damage. The smallest fix is to call prop.Init(iLevel) just before the return. That covers every property created through that path, and each property type's own Init stays responsible for how it scales. I won't patch the values at each call site. I still need to check that Init on the other property types tolerates being called there, and that nothing later initializes them a second time.

For the test, I'll start a world at level 12. Then, for 20 seeds, I'll call RandomDrop(20, true) and pop the newest inventory item, skipping uniques and implants. For each of the four damage types, the test asserts Value >= ILevel / 4. That is the floor for a second affix, which rolls at half the level, starting from a quarter of the item level. The test also asserts that at least one affix was seen, so it cannot pass without checking anything.